When Facebook login fails or the player cancels it, the actions queued to run after login stay pending and can fire later at an unexpected moment. Separately, an error in the second result handler is only recorded, never shown to the player. Both failures should be handled cleanly and be visible.

In the login callback, an error sets lastResponse and calls ShowError, and a cancelled login (FB.IsLoggedIn false) only sets lastResponse. Neither path touches actionsToDo, so whatever was queued to run after a successful login probably stays in the list. A later successful login could then run stale actions the player no longer expects. I'll clear actionsToDo in both the error and the cancel branches. I won't clear it before login starts, because the success branch presumably still needs the queued actions.

The handler further down that checks string.IsNullOrEmpty(p_result.Error) only stores the message in lastResponse. I'll call ShowError there too, matching the login handler, so the player actually sees the failure. A test should check three things: after a login error or a cancel, the queue is empty and no queued action runs on a later login; the second handler's error path calls ShowError; and a successful login still runs the queued actions.